Calling IsPropertyChanged or HasDataChanged on an SGALineaPedidoEntrada entity (and on the other model entities) before AcceptChanges has ever run throws a null reference error. There is no accepted snapshot yet, so the entity should simply count as changed. That way callers can ask about changes on freshly built entities without first calling AcceptChanges.

Right now IsPropertyChanged switches on the column, and every case compares entityData against _originalData. HasDataChanged does the same comparison for each column in an OR chain. _originalData stays null until the first AcceptChanges, and the comments say outright that the methods expect that call to have happened. Calling either method before then crashes. I could make every caller run AcceptChanges first, but that pushes the rule onto each caller and new entities would still trip over it. A cleaner fix is a single early return of true at the top of both methods when _originalData is null. An entity that has never been accepted has nothing to compare against, so reporting it as changed is the sensible answer, and it is what a save path probably wants too.

One effect: before AcceptChanges, a column with no case in IsPropertyChanged now returns true rather than false. The comments that describe the old requirement need rewording. The same guard and comment update apply to the other entity classes, Discusion, Configuracion, PaletLoteLineaPedido, CentroCosteDocumento, Diario and LineaAlbaranCompra among them, and the remaining files still need a look. Tests should check that both methods return true on a new entity, and that after AcceptChanges they return false until a column is edited.